The manual-tune test only checks that a valid frequency produces the $JFREQ command. It never checks what happens when the frequency is mistyped. A typo like a letter in the number should send nothing to the receiver, and the test should prove that.

The test picks "1539.9125" and a 600 datarate, clicks buttonManualTune, and then asserts with Assert.Contains that "$JFREQ,1539912.5,600" is among rx.Lines. That assertion would still pass if a second click with bad input also emitted a $JFREQ line, for example one built from a half-parsed number. So the test can't catch a regression where invalid text gets sent. I want a second click inside the same view scope, after typing "1539.9l25" (lowercase L in place of a 1) directly into comboBoxManualFreq's Text. This mimics a user typing rather than picking from the list.

For the assertion, I'll filter rx.Lines to lines starting with "$JFREQ" and use Assert.Equal against a one-element array. That pins both the valid command's exact text and the fact that exactly one $JFREQ was sent. Filtering by prefix keeps any unrelated traffic from breaking the test. It needs System.Linq. I'm not touching production code here. Whether the form already rejects unparsable text still needs a look, and this test will tell.